On the account screen, the date of birth is turned into text using the device's current culture. On some locales the shown value comes out with unexpected digits, separators or calendar. The date of birth should read the same on every device, whatever its language or region settings.

Today the date of birth is written as text in two places. When the stored user's DateOfBirth.Model is not the default, its Text is built from the model. When a date is picked, both Model and Text are set from dateSelected. Both calls use ToString(FormatDateOfBirth) with no culture, so the current thread culture decides the separators, any month names and the calendar. Under some cultures, such as ones with a non-Gregorian calendar, the year itself can differ. I'll pass CultureInfo.InvariantCulture to both calls so the text depends only on the format string.

I won't change the current culture for the whole app, because that is far too broad for a display fix. Both places have to change together, or the picked text and the reloaded text could differ. The model and the text colour handling stay as they are. A test should run under a culture with a different calendar or different separators and check that both the loaded path and the picked path give the same invariant string. If anything else parses this text back, it probably needs a look too.